In the date/time value view, the private helper that tells the sheet item loader whether a dialog is open has a name that reads like a boolean query. It actually performs an action: it pushes the open or closed state. Readers misread calls like the one in the cancel handler as checks. Rename the helper so its name says it sets the state, with behaviour unchanged.

The helper `IsDialogOpened(bool)` returns void. It takes the new state and forwards it to the sheet item loader. Its summary comment says any failure, including getting the context, is swallowed so opening or closing the picker never throws. In C#, an `Is` prefix conventionally marks a property or predicate that returns a bool. A line like `IsDialogOpened(false);` in `DateDialogCancelled` or `DateSetCallback` therefore reads like a discarded check rather than a state change. The fix is purely naming: `SetDialogOpened` matches what the method does. I'm keeping it a method taking a bool rather than turning it into a property setter. The body wraps everything in a try block that swallows errors, and a setter with that kind of side effect would hide even more.

Every call site in this class moves with it. That means the click handler `_dateTimeValueView_Click` (opens), the cancel handler, and the date-set callback when `_dateDialogCancelled` is false. The method is private, so nothing outside this class should refer to it. Other value views probably have similarly named helpers and are worth a look for consistency. No behaviour changes, so existing tests only need to keep passing; a rename needs no new test.